In the sync-error view model, the alias for the root `Models` namespace is a lowercase `models`. It reads like a local variable, and it is easy to confuse with the `StorageService.UICore.Models` import just above it. The alias should have a clear, distinct name so readers can tell at a glance which `DeleteFailConflictItemModel` is being sent. Behavior must not change.

The file imports `StorageService.UICore.Models` and also aliases `global::Models` as `models`. The alias is used with the `::` qualifier in two places, both when sending a `DeleteFailConflictItemModel` through `WeakReferenceMessenger.Default`. The first sends a count of 1 after removing a single sync-fail item. The second sends `SyncFailItemList.Count`, read before `ClearSyncFailList()`. The lowercase name looks like an identifier, and it differs from the imported namespace only by case and context. That makes the message type's origin unclear.

I'll rename the alias to `RootModels`, which says it is the root namespace and does not clash with `StorageService.UICore.Models`. I'm keeping an alias rather than fully qualifying with `global::Models` at each use. The alias form is already in place, and it keeps the send lines short. Both usages have to move to the new name or the build breaks. I also need to search this file for any other `models::` reference. The message types and counts stay identical, so subscribers still receive the same payloads. No new test is needed beyond confirming the project compiles.